The DataLibraryKey property should return the same machine-derived hex value in every web session. Today only the session that happens to be active when the class first loads gets it. Any session that starts later gets an empty string. Code that relies on the key then breaks for every user except the first one after the application starts.

The static constructor of DataBase builds a string from the machine name and the SidHelper.LookupAccountName result, then takes its CRC32 with Crc32.Compute. It writes the CRC straight into HttpContextInternal.Session["DataLibraryKey"]. A static constructor runs once per application domain, so only the session current at that moment gets the value. The DataLibraryKey getter formats whatever the session holds with "{0:X}". For any other session that entry is null, and the getter yields an empty string, which is what its doc comment already admits.

I'll keep the computed CRC in a private static field, m_DataLibraryKey, and still put it into the first session as before. In the getter, when the session entry is null, I copy the static value into the session before formatting. I could recompute the CRC in the getter instead, but that repeats the account lookup on every call for no gain, since the value is fixed per machine. I'll update the doc comment to match the new behaviour.

A test should open two distinct sessions and check that both return the same non-empty uppercase hex string.